The overlay screens have an update entry point under an unreadable hashed name. It is an alias that forwards to a second method, `UpdateMeter`, so subclasses override one name or the other. The sprite container is exposed as `rvh`. The host, the debug overlay, the performance meter and the tests should all use one plainly named update method and a readable sprite accessor, so the code is easier to follow and override.

Today `OverlayScreen` declares a virtual method under a hash-like name that only calls `UpdateMeter`, and `UpdateMeter` does the real work: it updates `spriteManager`. `DebugOverlay` overrides the hashed name. `PerformanceMeter` overrides `UpdateMeter`. `DisplayInfo` calls the hashed name on every overlay each frame. Both names end up working only because one calls the other. Inside `DebugOverlay` I also go through the `rvh` property instead of the `spriteManager` field it wraps. I'll collapse this into a single virtual `Update` on the base class. Each subclass overrides it and calls `base.Update()`. The host loop calls `o.Update()`. I'm removing the alias instead of keeping both names, because two overridable entry points invite a subclass that overrides the wrong one and never runs.

In `DebugOverlay.Update` I'll read the `spriteManager` field directly. The alpha toggle, the line shifting, the rule that drops the oldest line once its Y passes 480, and the `Add` call keep their current logic. The `rvh` property becomes `Sprites` for outside callers such as tests. `PerformanceMeter`'s early return still has to skip `base.Update()`. Any other subclass or caller of either old name probably needs the same rename; I should search for them. The tests should call `Update()` and read `Sprites`. They should check that lines appear in order, that the newer line sits above the older one, and that toggling off and updating yields zero draw calls.